Three test classes (retouch, brush and warp) each work out for themselves where on screen a given image position lands in the tool view, and turn that point into the "X,Y" text the player's commands take. They don't all do it the same way: the warp tests ask the image view component, while the others read the view and image layout. I want one shared way, available to every test through the test player, so new tool tests don't copy the arithmetic again and all suites agree on where a tap lands.

Today the retouch tests carry three private helpers. One takes an image position as a Vector2 and returns a screen point built from the view's offsetMin, the image's anchoredPosition and the position scaled by the image's localScale.x. A second takes x and y and returns that point as text. The third formats a Vector2 as "x,y" with the invariant culture. The brush tests have their own At that does the same layout sum inline, after shifting by half a pixel to hit a pixel's centre. The warp tests take another route: they ask FreeImageView for the image position under the screen origin and the image scale, then invert that.

Nothing is wrong with any single copy. The trouble is that the same fact, where image point (x, y) sits on screen as laid out now, is computed three times in two different ways. A change to how the view lays out its image could leave one suite right and another wrong, and each new tool test tends to copy one of the existing versions. Since TestPlayer already drives the scenes and exposes Player.Find, it is the natural home for this.

I'm moving the retouch version onto TestPlayer as an instance method that takes an image position as a Vector2 and returns a Vector2. I'm adding a text form that takes x and y, and making the formatting helper public and static so gesture code that does vector arithmetic can still format its own points. I'm choosing the layout-based sum over the FreeImageView route because two of the three suites already use it, and it needs nothing from a view component that only some tool scenes might carry. TestPlayer will need System.Globalization for the invariant formatting.

Some callers need care. The retouch tests do arithmetic on screen points: a clone move test offsets a press from its begin point, the scale and rotate tests build points from a centre and an arm, and the handle helper adds a small nudge inside a clone handle. So they keep using the Vector2 method and format with the static helper. The handle helper feeds a handle's anchoredPosition in as an image position, and that stays the same. The brush tests must keep their half-pixel centre offset, so their private At becomes a thin wrapper that adds 0.5 to x and y before calling the shared text form. The warp tests' Tap, Drag and the inline down and move commands switch straight to the shared text form.

The one behavioural risk is in the warp suite, which now uses layout values rather than asking FreeImageView. I expect both to give the same point, since both describe the same laid-out image, but I still need to confirm that with the circle-warp push, scale and rotate tests and the per-item close test. After the move, the CultureInfo imports in the brush and warp test files are probably unused and worth checking.

This is a refactor of test helpers, so no new test is needed. The existing suites are the check: every retouch, brush and warp test should pass unchanged, showing the shared helpers land taps, drags and gestures on the same image pixels as before.